When a sync request asks to delete a KeyAuditRoles record (and the same for the other synced entities) that is already gone locally, the sync is reported as failed. A repeated or late delete should count as success, so the other side stops retrying a delete that is already done.

Today the sync handler for audit roles builds its result only from DeleteAsync's return value when IsDeleted is set and BusinessId is positive. If the row was already removed, probably by an earlier sync or a local delete, DeleteAsync likely returns false. The handler then reports SyncResult.Fail, and the upstream side keeps resending a delete that has nothing left to do. I will first check with _repository.IsAnyAsync whether a row with that Id exists. If it does not, the result is Success and DeleteAsync is skipped. If it does, DeleteAsync still decides the outcome, so a real failure still shows up as Fail. I am not changing DeleteAsync itself, because other callers may depend on it returning false for a missing row.

The check and the delete are two separate calls, so a row removed between them still comes out as Fail. That is acceptable. The same change has to be made in every sync service. A test should confirm that deleting a missing Id gives Success without calling DeleteAsync, and that a failing delete of an existing row still gives Fail.